When a parameter's value is a parenthesised value list in an Oracle Net Services configuration, the parser keeps no record of where that list begins and ends in the token stream. Code that needs the list's text or position therefore has nothing usable. The parser should capture the list's token span just as it does for other values.

In the parameter rule's branch for LEFT_PAREN value_list RIGHT_PAREN, the parser matches the opening paren, calls value_list(), pops the follow stack and matches the closing paren. It discards value_list's result entirely. So a variable like value3, which probably exists for this alternative, is never filled in, and anything reading it later gets null or stale data. I will build a ParserRuleReturnScope<IToken> for value3 myself. Its Start is set to input.LT(1) right after the open paren, and its Stop is set to input.LT(-1) once value_list returns and before RIGHT_PAREN is matched. That keeps the span to the list contents and leaves out the parens.

I am doing it this way instead of changing value_list to return a scope, because the branch is localised and I don't need to change the value_list signature. It still needs a check whether value3 is declared locally and whether a later action uses it. A test should parse a parameter with a multi-element parenthesised list and assert that value3's Start and Stop tokens bracket exactly the inner values.